The Web project's model classes carry stale using directives for namespaces they no longer reference, such as VelleLio.Infraestructure.Exceptions and SuperADMINISTRADOR.Core.ClassTables. They add clutter, hide the real dependencies and may trigger unused-directive warnings. Only the imports each file actually needs should remain, with behaviour unchanged.

This model file in SuperADMINISTRADOR.Web.Models imports VelleLio.Infraestructure.Exceptions and SuperADMINISTRADOR.Core.ClassTables. Apparently nothing in the file uses a type from either namespace. The rest of the header stays: the business and data interfaces, SuperADMINISTRADOR.Core, VelleLio.Base.View and the Spring context and factory namespaces. Sibling models and controllers carry the same kind of leftover imports for exceptions, utilities, entities and DTOs, so I'm cleaning them up together as one sweep.

I'm only removing directives and not touching any code. Before dropping each one, I still need to confirm nothing resolves through it. That means checking extension methods, exception types named in catch clauses, and any name that would otherwise become ambiguous or unresolved. The check that matters is that the whole solution still builds with no new errors. Runtime behaviour can't change, because a using directive affects only name resolution at compile time.